In the half-hourly job that unlocks vehicles after they have been disabled, one vehicle that throws an exception stops the whole run. Every remaining vehicle is then left locked until the next run. A failure on one vehicle should be logged and the job should continue with the rest.

Right now the whole task body, including the foreach over the XPAuto items returned by VehicleItemsFactory().GetByFilter, runs inside a single ExceptionsEater.TryCallDefault call with out taskError. Any exception while handling one auto, whether from loading the contract by CurrentDogovorId, computing allowToStartAuto, or the unlock itself, leaves the loop. It is then caught only at the outer level, so the other autos are skipped for that cycle.

I'll wrap the body of each iteration in its own TryCallDefault with an out autoError. When autoError is non-null I log it through UserLogManager.Instance.AddErrorLog with the tag "XPHalfHourCustomTasks:UnlocAutoAfterDisable" and move on. The outer wrapper stays as it is for failures in the query itself. This fits the error-handling pattern the file already uses, and I don't need a hand-written try/catch.

One edge case matters: any early return inside the iteration now exits only the lambda, so it acts like a continue. I need to check that no such return was meant to end the whole loop. A test should have one auto throw and check that later autos are still processed and that the error is logged once.